Two problems in the balance grid screen. When the grid is exported to a spreadsheet with any column hidden, the data rows no longer line up under the header row: values and number formatting land in the wrong columns, and the export may even fail. Exports must match what the user sees, with hidden columns simply left out. Separately, clicking a value cell whose tag carries several comma-separated ids, or no id at all, throws instead of opening the details form. Details should open when any of the listed ids is an allowed phase.

In the export, `objData` is sized by `grdBalance.RowCount` and `ExportedColAll`, and the inner loop skips invisible columns. Values, though, are written to `objData[i, j]`, with `j` being the grid column index. The number format goes to sheet column `1 + j`, and the "ots" empty-string fill also uses `j`. The existing comment admits this only lines up with the header when nothing is hidden. A hidden column leaves an empty slot and pushes every later value right. If `ExportedColAll` counts only visible columns, which is probably the case, a high `j` can also run past the array bound. The comment says the header row is packed left, so the data should use the same packing.

The fix is a per-row counter `c`, reset to 0 at the start of each row. I use it for the array index, the `SetCellNumberFormat` column and the "ots" null check, and increment it once per visible column after all three. I keep `j` for reading `grdBalance.Rows[i].Cells[j]` and for the `j < colAllStart` split between text columns and rounded numeric columns, since that split depends on the real grid column, not its export position. I could instead precompute a list of visible column indices, but the counter is the smaller change and mirrors the header logic.

In the click handler, `_oIds` falls back to "1,2,3,4" when `temp[2]` is missing, and `int.Parse` throws on that. The tag may also hold a comma-separated list. I split on commas, trim each part, `TryParse` it, and continue if any parsed value is in `phasesAllowed`. Parts that do not parse are ignored rather than throwing, and an empty string matches nothing, so the handler returns as it does for a disallowed id today. This relies on LINQ's `Any`, so I need to check that System.Linq is imported in this file.

Tests for the export should hide a middle column and check that each exported value sits under its header and that number formats land on the matching sheet columns. For the "ots" template, they should confirm that empty cells become empty strings in packed positions. For the click handler, they should check that a tag like "2,3" opens details when only 3 is allowed, that a tag without an id uses the fallback without an exception, and that a list with no allowed id still returns early.